When the language file has no text keys for the current language, every request for a localized string parses the whole file again. The reparse refills the labels, which ask again, so the game repeats the same work and can loop. It should load once and stop.

Today the Content getter calls CreateContent whenever _content is null or has no entries. _content is a static readonly dictionary that is only cleared, never replaced, so the real trigger is the empty check. When the file yields no keys for the language, the dictionary stays empty and every access reparses it. The reparse refills the labels, and they read Content again. That gives repeated parsing and possibly a cycle.

An entry count can't tell "never loaded" apart from "loaded but empty", so I'll add a static flag, _isContentCreated. CreateContent sets it right after the clear, and the getter checks the flag instead of Count. I set it before parsing, not at the end, so a reentrant read during the refill doesn't start another parse. One side effect: if a parse fails partway, the content stays partial until something reloads it on purpose. I still need to check whether the reload-on-language-change path calls CreateContent directly, because the flag alone won't reset it. A test should load a language with zero keys, read Content twice, and assert the file is parsed only once.